The deep calculator module still creates its per-elevation scratch calculation logs as the old MyXML_Result type. Elsewhere the project has moved these logs, including the stage MyXML field, to the fraction-builder type. That mismatch keeps this module out of step, and probably breaks the build. The friction, undrained-strength and OCR/Ko paths should use the same log type as the rest, with unchanged results.

In this module, three branches each create a throwaway log named R0 as a new MyXML_Result. One is the SPT friction branch that calls SetFrictionAtElevation. One is the undrained-strength branch that calls SetUndrainedStrengthAtElevation. One is the OCR/Ko branch. The other files are dropping that type for FormulaFormatting.FractionBuilder. The stage field MyXML is already declared as FractionBuilder, and the helical, settlement, wall and report code now creates FractionBuilder instances. The MySPT setters probably now take that type by reference. If so, handing them a MyXML_Result will no longer compile, or will at least break the pattern.

The narrowest fix is to change the type at each of the three declarations and leave the calls alone. I could write a conversion or keep an alias for MyXML_Result, but that would keep the old type alive while the rest of the project has let it go. In the OCR branch R0 is declared, but SetOCRatElevation is not handed it there. I still want to check that the Ko line below it gets the same type. After the change I should search the module for any leftover MyXML_Result. A test should confirm that friction, undrained strength, OCR and Ko values at a given elevation match those before the change.